Finishing a translated document breaks in two situations. If the saved queue's "index" lists a key with no matching entry, CreateFinDoc stalls at that key and can hang, so later entries are never applied. If Word cannot open a document, import and finishing carry on with no document instead of failing clearly. Import should then raise an error, and a failed finish should leave the queue intact so a later retry still writes the translation.

When CreateFinDoc pops the queue, it drops the head of TDocQueue only if that key exists in the SortedList. An orphaned key such as "gone" therefore stays at the head for good, and no pop after it happens. I want the head dropped even when its key has no entry, so the real entry "0" behind it is still applied. Because the present behaviour can loop, the test runs CreateFinDoc inside Task.Run, saves a Queue.btt holding that index and one entry, and asserts that the call finishes within 10000 ms and that the document reads "Hallo Welt.". Separately, Doc_Open can return null and the code then uses oDoc straight away. In both the read-in and the finishing path I want Word closed and an IOException naming the file raised.

The second test pins down the user-facing result. WordDoc_ReadIn on a path that does not exist must throw IOException. Then, after the translation is queued through UpdateAndRelease, a CreateFinDoc run while the file has been moved away must not lose the queue. That call is not asserted to throw, so the finishing path probably handles the error itself, which still needs a look. Once the file is back, a second CreateFinDoc has to produce "Hallo Welt.". Saving the queue should also take Lock_Index_Para before TDocQueue is serialised, so the index written to disk matches the entries.